In the connection check that decides whether the device was unplugged, the locals are named `a`, `b` and `isWord`. These names hide what the code is comparing. Rename them so the port-presence check reads clearly. Behaviour must stay exactly the same.

The check calls SerialPort.GetPortNames() and stores the result in `a`. It reads the active port's PortName from the SerialTransport in `b`. It loops over `a` and sets `isWord` when an entry equals `b`. When `isWord` stays false, the page closes through the dispatcher with no retry. `isWord` is a misleading name, because nothing here involves words. A reader has to trace the loop to learn that it means "the active port is still listed". So I rename the three locals to `portNames`, `activePortName` and `isPortListed`, and update the later `== false` test to match.

I could also replace the loop with a Contains call. I am keeping this to a pure rename so that the comparison and the early break stay exactly as they are. The nearby comment already describes the unplug behaviour and needs no edit. The same cleanup of cryptic locals applies elsewhere: `ls` becomes `dos`, `ss` becomes `version`, and `tt`/`td` become `total`/`downloaded`. No test should change. The existing behaviour on a missing port still needs to hold: the page closes with no retry option.